Exceptions caught and swallowed in the dialog event handlers are logged with the Critical error type, although each one is handled locally and the dialog keeps working. This inflates the critical count in the error log and hides real critical failures among ordinary handled exceptions. These handlers, and the matching catch blocks elsewhere in the project, should log these as ordinary exceptions, not critical ones.

Each event handler in this file wraps its work in a try/catch. On failure it calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from the exception's message and stack trace, tagged ErrorType.Critical and passed a null second argument. None of these catches rethrows or stops the program. The exception is recorded and the handler returns. So Critical misstates the severity. The enum already has an Exception value that fits a caught, handled failure, so I use that rather than adding a new severity or changing how ErrorLogHandler classifies entries.

The fix in this file is the same at all four catch sites: swap the enum value and leave the message, stack trace and null argument alone. The same wrong classification shows up across DeviceCommunication, TagManager, VersionUpBase.Core and other dialog handlers. Those need the same substitution, including sites that fully qualify the enum as WindLDR.Globals.Enums.ErrorType or use the namespaced ErrorLog. Nearby comments that still say "logged as critical" will go stale and probably need rewording. A test should force one handler to throw and check that the recorded entry has type Exception and the original message.